The date column in the data grid misbehaves on Mono. Cells showing NullText or other non-date text can fail, because the column tries to treat every non-empty cell text as a date. The column's own painting also seems to be skipped, so dates do not appear in the picker's format. Starting an edit or cancelling one can push plain text into the picker. I want these cells to show their text unchanged, and real dates to be formatted and edited as before, on both Mono and .NET.

Both paint routines in DataGridDateTimePicker fetch the cell text through GetCalendarCString. They reformat it with Format(CDate(Message), picker.CustomFormat) whenever the text is not empty, and only catch FormatException. NullText such as "(null)" is not empty, so CDate runs on it. The conversion probably raises InvalidCastException rather than FormatException, which would escape the Try. The 7-argument Paint is declared Protected Overloads with no Overrides. That means it hides the base member instead of replacing it. A grid that calls the column's virtual Paint, as Mono's grid does, never reaches our code. The same Overloads-without-Overrides pattern exists in DataGridLabelColumn and DataGridMemoColumn, so those get the same fix.

The guard I want is IsDate. Only text that really parses gets formatted, and anything else is drawn as is, empty text included. I prefer that to widening the Catch. Throwing on every null cell during a paint is costly, and it hides the rule being applied. The FormatException catch can stay as a backstop.

The edit path has the same weakness. Edit assigns InstantText to picker.Text whenever it is not Nothing, and RollbackValue copies _MyCellStyle.Text back into picker.Text. Setting Text on a DateTimePicker depends on the string parsing as a date, and how that fails may differ between runtimes. I will set picker.Value through CDate only when IsDate holds. Otherwise the picker keeps what it already has: in Edit that is the value taken from the cell when it was a date, and in RollbackValue the picker is left alone. This mirrors the existing If IsDate(Value) line in Edit.

Outside this file, RSDateTimePicker.ProcessKeyMessage needs to hand the key on to the base class. The grid's BackColor, AlternatingBackColor and ForeColor also need to be copied from the table style, because Mono paints rows with them. A test should cover several cases. A null or NullText cell paints its text without an exception. A date cell paints in CustomFormat. Editing with a non-date InstantText leaves the picker value untouched, and cancelling an edit on a non-date cell does not change the picker.